The talk window code is full of bare numbers whose meaning you can only learn from comments: the window bounds, the font's shape count, the atlas slot where font textures start, the frame and pointer shape indices, a special question code, the creature numbers for the two playable elves, and the cutoff for centred lines. Some comments have drifted from the code, and the digit lookup strings have unclear names. I want this file to use the project's named values and read clearly, with the game looking and behaving exactly as it does now.

Right now the talk window works entirely on literals. init_talk_window passes 1, 1, 38, 21 as the window bounds. The font loader asks for 107 shapes and maps shape c to creature texture 408 + c. The frame is drawn from shapes 96 to 106, with 104, 98, 102 and 100 as the corners, 97 and 101 as the top and bottom edges, 103 and 99 as the sides, 96 as the fill, and 105 and 106 as the selection pointers. find_font special-cases question code 5. The menu setup assigns creature 0 or 1 depending on the line, and the centring test is question > 2. None of this is wrong. The problem is that every reader has to hold a table of numbers in their head, and the same indices repeat across two draw routines, the inventory call and the redraw path.

The fix is to replace each literal with the named constant the project already uses for that concept. The neighbouring files are being converted the same way: talk_window.start now takes Creature.ELFLAND and window_types values, player_kind uses Creature.ELFIE, and the inventory HUD names its item creatures. So the talk constants, the creature atlas's font slot, Creature.ELFIE and ELFITA, and question_types.text are the right vocabulary. I thought about adding local consts in this class instead. That would scatter the definitions and not line up with how the rest of the code names these things.

Types are where this can go wrong. The literals were promoted implicitly, but named values need explicit casts wherever the target is narrower. That means short for the window bounds, the shape count and creature_number, int for array indices and the texture index, and sbyte for the case label in find_font so it matches the type the switch compares against. I still need to check that question_types.text is comparable to current_head.question without a cast, as the other question_types members are in that switch. Most important, every named value must equal the number it replaces. The bounds must be 1, 1, 38 and 21, the shape count 107, the font slot 408, the highlight code 5, the elves 0 and 1, text 2, and each frame and pointer name its exact index. One swapped edge would mirror the border and still compile.

Comments need the same care. The exit comment talks about sounds 3 and 2, and I want it to name them ATTCKSND and JUMPSND, but first I have to confirm those names map to 3 and 2 in the sound table. The portrait comment contains a fragment of code, stats[(int)Stat.WALKSHP]-1, and should just say WALKSHP - 1. The shape index comment mentions num_anim_frames, which is not what the code uses. The code multiplies by stats[TOTALSHP], so the comment should say that.

In the typed-input handler, shiftVariants1 and normalVariants1 become shiftDigits and normalDigits, since they only ever hold the characters for the ten digit keys. This is a pure rename inside one lock block, and every D0 to D9 and NumPad0 to NumPad9 branch has to switch over consistently.

Since behaviour must not change, a test should compare the named values against the old literals: window bounds, shape count, font slot, frame and pointer indices, highlight code, elf creature numbers and the text threshold. Beyond that, rendering a multiple-choice window and a long-reply window should produce the same frame, pointers, fonts and portrait as before, and find_font should still return 1 for code 5.